Copying one grid layout onto another keeps almost nothing. Only the layout's key and its override's settings come across. The bands' and columns' settings, the headers, the appearances and the value lists are all lost. So a cloned or saved layout cannot be put back on a grid and give the same look.

Copying a layout should carry the layout's own settings and its override's, including appearances. It should also carry each band's and column's settings, matched by key, and the value lists when the chosen categories include ValueLists.

Today the layout's InitializeFrom sets Key and, if there is an override, copies it. Nothing walks into bands or columns. Columns already know how to save themselves through GetObjectData and how to read that back in the SerializationInfo constructor. I will extend the layout copy to set its own properties, copy the override, and walk the bands, matching them by key under a parent of the same key. Each band then copies its columns by key. For a column, I do not want to write yet another field-by-field copy that drifts from the serialized set. Instead I will move the constructor's switch into a private Deserialize, have the source write itself with a Clone context, and feed that back in.

Several details need care. The category mask passed to GetObjectData drops ValueLists. The value list is assigned directly as a shared reference, and only when the categories ask for it, so it points into the same shared lists the layout copies. Entries holding the ColumnHeader or an AppearanceHolder are skipped. The header is instead copied through its own new InitializeFrom, and the cell appearance is taken as a clone of the source's root appearance. When the source has no holder, that is probably a clone of null, which clears the target's. Other SubObjectBase values are cloned so the two columns do not share them. GetObjectData leaves out settings at their defaults, so I first reset Hidden, HiddenWhenGroupBy, Width and Format. Only those four are reset.

A test should change the layout's view style, fixed headers, appearance, row appearance and a column's value list. It should then clone the layout, copy it back, and check that each setting returns with copied appearances.